This restaurant data-entry form's designer code no longer builds against the current controls library. The integer data-type setting on the search fields still points at the old enum nested in the entry-data control, which has since moved into the data-entry namespace. The two collapsible panels also trip over their `BackColor` and `Location` properties, which the compiler cannot resolve cleanly. The form should compile and open as before: search fields still accept integers, and both panels sit at the top-left with the standard control background colour.

Right now `InitializeComponent` sets `TypeOfData` on five search controls (`searchData1`, `searchData_C_43`, `searchData_C_42`, `searchData_C_22`, `searchData_C_2`) to `Dalratra.Controls.EnterDataDalratra.XtrDataType.Integer`. It also assigns `BackColor` and `Location` directly on `xtrAnderControl1` and `xtrAnderControl2`. Everything else in those blocks looks fine: search conditions, sizes, tab indexes, caption fonts, panel styles and expand states. The problem is confined to these two kinds of assignment.

For the data type, the property now probably expects the enum that lives at `Dalratra.Forms.DataEntry.DalratraDataTypes`. The nested `XtrDataType` under the entry-data control either no longer exists or is no longer the type `TypeOfData` is declared with. Either way, the fix is to point each of the five assignments at `DalratraDataTypes.Integer`. I will use the fully qualified name, the way designer code always does, so I don't depend on any `using` at the top of the file. The related code-behind is already dropping a `using static` for an old values class, so relying on imports here would be fragile. One thing still needs a look: whether `Integer` in the new enum means the same thing as before, since these fields filter on integer values.

The panel properties are the less obvious part. The panel type probably exposes its own `BackColor` and `Location`, either through a member declared with `new` or through an interface it implements, and the plain member access no longer binds to what the designer intends. I could rename or remove the shadowing member in the control itself. That would touch every form using it and is out of scope here. I could also drop the two lines, but then the panels would lose their explicit origin and background. Casting to `System.Windows.Forms.Control` at the assignment site resolves the binding unambiguously. It keeps the same values: `SystemColors.Control` and a point of (0, 0).

There is an edge case in that cast. If the panel's own `BackColor` or `Location` does extra work, such as repainting the caption or repositioning child content, the cast skips that and sets only the base property. At initialization, with the panel at the origin and the default system colour, that is probably harmless. It is still worth checking how the control's member is written. A related risk is the Visual Studio designer: it may reserialize the file without the casts on the next save, so anyone editing the form visually needs to know the casts have to stay.

Nothing else in this file has to move. Other data-entry forms that set `TypeOfData` with the old enum, or that use the same panel type, probably need the same two adjustments. I should search the project for remaining references to `XtrDataType` and for direct `BackColor`/`Location` assignments on these panels. The neighbouring edits to the quick-save key, ribbon field names and print preview reader are separate concerns, and I won't fold anything from them into this file.

A test should pin down that the form constructs and `InitializeComponent` completes without error. After construction, each of the five search controls should report an integer `TypeOfData`. Both panels should report `Location` (0, 0) and `BackColor` equal to `SystemColors.Control` when read through the base `Control`. `xtrAnderControl1` should be expanded at height 456, and `xtrAnderControl2` collapsed at height 26, as now.